When the schedule is empty, the app registers a first daily BeyondPod update task. That task stores the assembly's CodeBase, which on the desktop framework is a file URI and not a plain path. The scheduled operation should get the executable's real file path, so it can launch the program.

Right now, when the schedule is empty, the code builds an Event for 6:00 each day with a one-day interval. It also creates an OperationStartBeyondPodUpdate whose BeyondPodPath is the raw value of Assembly.GetExecutingAssembly().GetName().CodeBase. On the desktop framework, CodeBase comes back as a file URI, so the stored path has a scheme prefix and forward slashes. Anything that later treats it as a file path will probably fail to find the program.

I want to convert it with new Uri(CodeBase).LocalPath. That keeps the same source of truth and lets Uri handle the scheme and any escaped characters. Trimming the prefix by hand would miss those escapes. Switching to Assembly.Location would be another way, but I'm keeping CodeBase, which the device code already relies on. I'll add a comment saying why the conversion is needed. A test should register the first task and check that BeyondPodPath is an ordinary local path with no URI scheme, pointing at the running assembly.